The special-effects test only builds effects at their default rank, so it never checks that an effect's rank timer actually shortens its cooldown. Players with ranked-up effects should see shorter countdowns on the HUD. The test should give every effect a rank timer and assert the shorter countdown labels, so a regression in this is caught.

Right now the test gives the player effects 1, 5 and 8 with only a SpecialEffectID and selects all three. After the heal on B it expects a "60" label, and after the Fireball on T it expects "19". Both numbers are the unranked cooldowns, so any code that reduces cooldowns by rank is never run here. I'll set RankTimer = 12 on each PlayerSpecialEffect and leave the hold and wait steps, the HP checks and the texture checks as they are.

With that rank I expect both countdown labels to drop by the same 15 seconds: "45" right after the heal and "4" after the Fireball and its one-second wait. Before I rely on 15, I still need to check how the game turns a RankTimer of 12 into a cooldown reduction. The same drop at both points in time assumes the reduction is fixed, not scaled. One weak spot is that Contains("4") only looks for a substring, so it would also pass on labels like "14" or "45". I'll keep the existing assertion style, but that looseness is worth noting.